Rocket and grenade explosions hurt enemies they should not reach. An enemy whose centre lies just beyond the blast range, but whose collider grazes the blast sphere, can still have its health changed. It should take no damage at all. A rocket that touches a second enemy after it has exploded must not hurt anyone again. A homing missile that has exploded must clean itself up within a few seconds and leave its target alive. Damage should fall off predictably with distance and never reach past the stated range.

The weapon tests already check falloff. For a rocket with power 40 and range 4, the enemy at the contact point drops to 60 and one 2 units away drops to 80. That fits damage shrinking linearly with distance from the contact. What nothing pins down is an enemy at 4.3 units. Its pivot is out of range, but its collider probably still overlaps the blast. I suspect the explosion gathers targets by collider overlap and then computes falloff from pivot distance. If so, a distance past the range gives a zero or negative result, which could turn into a small hit or even healing. The explosion should skip any target whose distance exceeds the range, rather than trusting the overlap query alone. The grenade needs the same guard: with range 4, an enemy 4.3 units off must stay at 100.

The rocket has a second weak spot. It explodes once, and a later contact with the farther enemy must not apply the blast again. Asserting that the near enemy stays at 60 after that contact covers the case where a second contact re-runs the damage pass even though only one blast prefab spawns. The homing missile should also destroy itself some seconds after it explodes. The test runs 6 more seconds and expects the missile gone and the target still present. That catches a missile that lingers or destroys the target.

The tests should pin down four things: the edge enemy is unhurt by both rocket and grenade, the near enemy is not hit twice, and the homing missile is removed without killing the target. The falloff values already asserted must stay unchanged, so the range check must not alter damage inside the range.